In the exporter classes, loop variables and row variables have vague names: obj, p, historyRow1, headerrow2, dataRow6, orderRow2. Readers cannot tell what each one holds without tracing it back. We want descriptive, consistent names throughout the exporters so the sheet-building code is easier to follow and review. The generated spreadsheets must stay exactly the same.

In this exporter, two loops walk items through Select((value, position) => new { index = position, value }). Each one binds the anonymous pair to obj, pulls the program from obj.value, and writes obj.index + 1 as the 1-based SNo in column 0. The name obj says nothing about the value, and another exporter uses p for the same pattern. I'm renaming the pair to entry here and in the sibling exporters so each position-plus-value pair reads the same way. I considered dropping the anonymous type and using a counter instead. I'm not doing that: the comments say SNo comes from the position in the service's list, not from the sheet row, and keeping Select preserves that without risk.

This is a pure rename. The serial numbers, cell columns and row cursors stay untouched. Along the same lines I'm giving numbered row variables role names: heading versus body rows, sub-header, decentralized order, modification columns. The one edge case is a name collision, since entry must not shadow anything in scope. Probably the existing export tests or a golden-file comparison should confirm the workbook output is byte-identical, with SNo still starting at 1 on the first data row.